The intarsia border processing reads a row's control data (intarsia binding, CA, KW layer, lock-rearrange) through several different key names. The files disagree with each other and probably with the indexer on the row data, so the unit likely does not build cleanly, and it is hard to tell which slot each lookup reads. Each lookup should go through one shared kind of control-data key. `BindingDirection` should resolve without ambiguity. Binding decisions, the CA check and KW-layer tile choice must behave exactly as they do now.

In this file the row's `CdControlData` is indexed with `CdKey.IntarsiaBinding`, `CdKey.CaBinding` and `CdKey.KwLayer`. Sibling files do the same job with `ControlDataKind`, `ControlDataType`, `RowControlDataId` or `ControlDataKey`. One of them already indexes with `(int)ControlDataKey.LockRearrangeRow`, which suggests the indexer takes an int slot. That means these different enum names are probably leftovers that no longer line up with the one kind type the data layer uses. I am standardising every lookup on `(int)ControlDataKind.X`. Adding a wrapper or overload on the row data would hide the mismatch instead of removing it, and the int cast matches the form already used elsewhere.

The one lookup that is not a straight rename is the CA check. `CdKey.CaBinding` maps to `ControlDataKind.CA`, so I need to confirm that this is the same slot, and that the entry stored there really is an `IControlDataCA` whose non-null `Key` means "add the right range". The intarsia-binding check keeps its order: the row's own value wins and the default decides only when the row's value is null. The `?.` after the cast still turns a missing entry into null, so that path stays intact. The KW-layer cast has no null guard, and it stays that way. In kw mode it still assumes the insert row carries KwLayer data. I am also adding a using alias for `BindingDirection` pointing at the Tables namespace, because another imported namespace probably defines the same name.

The other intarsia-border files need the same key change. Along with it come the `ProjectKind` comparison, the `Key16` casts on colour lookups, and the `ShapeSpan` member rename on shape spans. A test should pin down three things: a row whose IntarsiaBinding is false returns early, a row with a CA key sets `addRightRange`, and the KW layer read for a kw insert row picks the expected tile.